Across the storm sewer forms and editor models, many call sites wrap members in explicit casts that the declared types already satisfy. Examples are casting FormModel to SyrofenContainerControlModel just to reach ApplicationDescription.HmiProduct, and casting ParentFormUIModel to IParentFormUIModel. These casts clutter the code and hide which casts actually matter. I want them removed so the code reads plainly and keeps exactly the same behaviour, with no functional change.

In the detailed summary form, the handlers that order elements upstream-to-downstream and downstream-to-upstream pass ((SyrofenContainerControlModel)FormModel).ApplicationDescription.HmiProduct into GetElementsInUpstreamToDownstreamOrder and GetElementsInDownstreamToUpstreamOrder. The same pattern appears in sibling files, such as the statistics warning messages and the drawing context menu checks. I am assuming FormModel's declared type already exposes ApplicationDescription. If so, the cast is not needed to reach ApplicationDescription, though as a downcast its runtime type check could still fail if FormModel were not a SyrofenContainerControlModel. I will drop it and read FormModel.ApplicationDescription.HmiProduct directly. Before relying on this, I still need to confirm the declared type of FormModel in this class's base. If that type lacks ApplicationDescription, the build will break immediately, which makes the assumption easy to verify.

I am deliberately keeping the casts that do real work. The casts of ((ToolStripMenuItem)sender).Tag to IDomainElementEditorModel and ISelectableDomainTableEditorModel narrow an object, so they must stay. In other files I also keep casts like IMappingApplicationModel and HmiProductBeta. One edge case needs care: an explicit cast can change which overload or extension is chosen, or resolve an interface member that is implemented explicitly. After dropping each cast, I will check that the member still binds to the same property. There is no behavioural change to test. A clean build plus the existing tests for the ordering handlers should confirm that the selection and ordering results are unchanged.